In the ActiveX wrapper for the XtremeSuiteControls control, the getters for BackColor, Enabled, Font, ForeColor and RightToLeft guard with a non-short-circuiting `&`. When `ocx` is null, `PropsValid()` still runs. Each guard should stop at the null check, so reading these properties before the control is created behaves predictably and cannot fail.

Each of these getters tests `ocx != null & PropsValid()`. In C#, `&` on two bools evaluates both operands, so `PropsValid()` is called even when `ocx` is null. That is wasted work at best. Depending on what `PropsValid()` does, it may also have side effects or throw before the control's handle exists, for example during design-time layout or early in form construction. The intent is clearly a guard, so `&&` is the right operator. It skips `PropsValid()` when there is no ocx and otherwise gives the same result, so the fallback branch each getter already has is still reached under the same conditions.

I'm changing all five occurrences the same way rather than restructuring the getters. Other getters in this wrapper may use the same pattern and still need a look. A test should read these properties on a wrapper whose ocx has not been created and confirm that no exception is raised and the fallback values come back. It should also confirm that values are unchanged once the control is live.